Removing selected scenes or clearing the scenes list goes wrong when one of a scene's files (its .ini settings or its .avs script) cannot be deleted, for example because another program holds it. The error message appears, but the app carries on as if the row were gone. It renumbers the later scenes' encoded files, may delete encodes or clear the project, and leaves the list out of step with the files on disk. After such a failure the list, the encoded outputs and the loaded source should stay exactly as they were, apart from the error being shown. Tests should cover removal, transition removal and clearing.

Today the remove and clear handlers delete each scene's ini and avs inside a try block, and every catch only calls MessageBox.Show. Execution then falls through to the rest of the handler. For a removal, Update_ScenesList_Index_DestInDestOut runs and the "delete encoded files too" answer is still honoured, even though some rows were never removed. The transition path carries a comment saying this code runs even when the try block failed. For clearing, the code goes on to the block that deletes the Output directory contents when YesNoCancel_DeleteEncodedFilesToo is Yes. It probably also resets the project and source after that. So a single undeletable file leaves the list saying one thing and the disk saying another.

The production fix is small and local to each handler. In the general remove, the catch sets YesNoCancel_DeleteEncodedFilesToo to No, so no encodes are touched once not every row went. In clear, the catch returns. In the transition remover, a flag is set only after both RemoveAt calls succeed, and the handler returns early when the flag is not set. I prefer this over trying to roll back a partial deletion. The ini goes before the avs, so a failure on the avs can leave the ini already gone, and recreating it is more than I want here. What matters most is that the indices and encodes are not shifted onto the wrong scenes.

Most of the work is in the test file, because I need a reliable way to make a file undeletable. Holding an open handle does not block deletion on this platform. A read-only attribute does not stop root either, and the tests run as root. chattr +i makes a file immutable even for root, so I add a Lock(path, locked) helper that runs chattr with +i or -i. It waits for the process and asserts exit code 0, so that a chattr that fails makes the test fail rather than pass silently. ClickWithLocked locks the file, clicks the button and unlocks in a finally block. That way a failing click never leaves an immutable file behind to break cleanup or later tests.

For the transition case I write the script file first. The transition row probably does not have an .avs on disk yet, and deletion has to actually be attempted for the lock to matter. After the locked click I check three things. The watcher saw the script's file name in the error dialog. The grid still has 5 rows and the Output folder still holds 10 entries. A later encode, Rt_SceneIndex_4.mpv, still has its name, which shows nothing was renumbered. Then I reselect and do the normal removal, so the existing assertions still check that the unlocked path works.

For the general remove case I lock the selected scene's .ini. The grid must keep 4 rows and Rs_SceneIndex_3.mpv must still exist under its name, again with the normal removal following afterwards. For clearing, I create Cl_SceneIndex_0.mpv, answer Yes to deleting encodes and lock the first scene's .ini. The list must keep 3 rows and the encode must survive. SourceSteps.Status must not read "Current Source: -", which shows the project and source were not reset.

Edge cases worth noting: the watcher answer is set to Yes before each locked click. That is deliberate, because deleting encodes is exactly the destructive path that must now be skipped. Reselecting the row before the real removal matters, since the failed click may have changed the selection.